The test helper that answers modal dialogs automatically gets stuck when confirming a file Open/Save dialog brings up a message box of its own, for example an overwrite or error prompt. That nested box is never answered and the test hangs, or the wrong dialog gets the answer. The helper should answer whatever dialog is currently on top, including message boxes raised from inside a file dialog, each with the next queued answer, and record them all in Seen.

Right now DialogDriver's Tick runs through Application.OpenForms from the front, skipping the main form and any hidden or non-modal forms, and acts on each dialog it finds. For a file dialog it fills the name box and calls PerformClick on the Open or Save button directly, inside the tick handler. If that click opens a message box, the message box runs its own modal loop while we are still inside Tick. So the nested box can only be answered by a later tick, which is re-entrant, and on that tick the enumeration from the front reaches the file dialog before the message box. The driver then treats the file dialog a second time and takes a queued answer meant for the box.

My plan is to walk the open forms newest first, by casting to Form and reversing, because the newest modal form is the one actually on top. The click gets deferred with BeginInvoke, so it runs after the current tick returns. I keep the pending dialog in a new field, clicked, and when the walk meets that form it stops, so the same dialog is not answered twice in the gap before the click runs. The deferred delegate clears clicked just before PerformClick, which lets later ticks answer a message box opened by the click. Cancel and OK answers set DialogResult and stay as they are. A test should drive a Save onto an existing file, check that the overwrite prompt uses the next answer, and check that Seen records both dialogs in that order.